On the coupling (koppelen) registration page, leaving and then returning shows a blank screen. Hiding the page throws its content away, and showing it again only refreshes data without putting the layout back. Returning to the page should show the contact list again, on both the tablet and the mobile versions.

Right now the constructor of RegistrerenViewKoppelen builds a Grid once and sets it as base.Content. Disappear sets base.Content to null, then calls GC.Collect so the view tree can be freed. Appear only calls Update, which refreshes data but never rebuilds the layout, so the page stays empty after it has been hidden once. Rebuilding the whole layout in Appear would duplicate the construction code and undo the reason for building it once.

My plan is to keep a reference to the built grid in a field, _Layout, and have Appear reassign it only when Content is null. The held reference keeps that tree alive, so the memory relief from nulling Content in Disappear probably shrinks; I still need to check whether that matters. If construction throws, the exception is only logged. In that case _Layout stays null and Appear assigns null, which is harmless. The mobile page, MobileRegistrerenViewKoppelen, gets the same treatment, and the comments in both Disappear methods change to match. A test should check that after Disappear and then Appear, Content is the same layout instance as before and Update still runs.